Draggable pieces sometimes return to the wrong spot after a drop. This happens when a game positions or reparents a piece just after adding it. A drag copy made on a quick touch also never starts dragging if the finger is already up on its first frame. Meanwhile, any piece added while the pointer is held elsewhere wrongly starts following it. Pieces that are meant to always return after a drop should do so.

Right now ObjectDrag records basePosition in Awake. That runs the moment the component is added, before the game that created the piece has moved it or put it under its final parent. So the spring-back aims at a stale local position. Start begins a drag whenever the left button is held and the piece is not frozen, so two things go wrong. A tap that creates a copy and releases in the same frame never gets dragged or released. And a piece added anywhere while the pointer is down latches onto it even when the pointer is not over that piece.

I'm moving the basePosition capture into Start, so it reflects where the creator left the piece on its first frame, in its parent's space. Start will also accept the button-up frame alongside the held state, and it will require pick() to return this gameObject. On release, the spring-back will also fire when backForceOn is set, not only when autoBack() says so. Games can then force a return without overriding autoBack. I'll update the summary to say the base is a local position. The sliding puzzle compares it with localPosition, and the word game compares its x with world x, which only agrees when the word's container sits at x 0. Tests should pin down three things. A reparented item still returns to its holder after a far drop. A bare tap on an item counts as a drop and a mistake. And a correct drop lands on its target.